Saving a sales bill never prints it, even when the company's defaults ask for every sales bill to be printed. The bill only goes into the books. Counter staff have to reopen it or write it out by hand. After a successful save, the bill on screen should go to the bill report with the company heading, party, bill number and date, each item line, the totals and the net amount in words. It should open in a preview when the preview default is set and print directly otherwise. It should do nothing when printing is off.

Today, once `inv.sales_save` succeeds, the form calls `newbill` and returns focus to `cmbtype`. Nothing reads `salesbillprint` or `billprintpreview`. Printing has to happen between the save and `newbill`, because `newbill` blanks the fields and the item list the bill would be built from. I plan to write the bill's rows into REPORTS.MDB's `bill` table and render the `bill` report from inventory.xml. That keeps the report reading one flat table, with the company name, joined address lines and amount in words already on each row. The alternative is pointing the report at the live sales tables, which would need the report rewritten.

This affects the existing sales tests. The template database has printing switched on, so with no printer available every `SavedSale` would try to print. The test setup therefore turns `salesbillprint` off in its `update defaults`. `SavedSale` currently calls `Answer()` and then clicks save. I'm moving it to `Answering(DialogResult.Yes, …)` wrapped around the click, so the Yes answer covers whatever prompt the save raises while the click runs. I still need to check that the helper's exact semantics fit this.

The new test should pin down what the report is fed, not how it renders. It sets the working folder to `ProgramFolder`, because the report file is loaded by a relative name the way the program loads it from its own folder. It then switches printing and preview on and saves the standard SOAP sale. Reading `bill` back through `procedure.cinistring`, it expects exactly one row. That row should be item SOAP, quantity 3, amount 30, net 32 and inword "Thirty Two Only". Net 32 with a 30 amount matches the totals the existing test asserts. Preview mode opens a dialog, so the test harness probably needs to dismiss it; that still needs a look.